The player's settings menu behaves differently in the test host than in the real app. Its ghost-view, sound and parts-panel buttons stay visible and tappable whether the menu is open or shut. The player's sounds are not routed through the mixer and snapshots that the sound setting relies on, so turning sound off cannot be shown to silence the next step. The player should match the app here. The settings buttons should appear only while the menu is open. After the menu is opened and shut again, the back key should still leave the path. With sound off, moving to the next step should make no sound.

Once the menu's slide really hides its buttons, the player tests that tap those buttons directly will stop working. In this file, the sound test already opens the menu before tapping soundButton and closes it afterwards, which is what a user would do. The other suites need the same treatment: they toggle alwaysShowEOPButton without opening the menu, so they need a small open-toggle-shut helper. One of them should set the parts-panel preference up front instead. Separately, OpenPath waits for nextStepButton to show before it returns. Because the parts panel now opens full screen and the first Next only takes it out of full screen, that wait is probably a poor signal that the path has opened. I'd rather wait for exitBiButton, which should be there as soon as the step panel is up.

I want one test that pins down the back key. Opening and shutting the settings menu must not leave a back action registered that swallows the key. I'll first press Next to take the parts panel out of full screen, because that panel's own back action would otherwise handle the key first and hide the problem. Then I open the menu and check that "[soundButton] on" appears, shut it and check that soundButton is gone, press back, and expect the Hull path card to return.

For the sound setting, I can't just check that the button reads "off". After closing the menu, I'll tap nextStepButton and assert that its output contains no "sound:" line. That output is probably how the host reports played sounds, so this only holds if the player's audio sources actually play through a mixer whose silence snapshot the setting applies.